The source files in ZalneZa.Repository.Metadata.Objects import many namespaces that nothing in them uses anymore. This clutters the headers, hides the files' real dependencies, and makes the IDE warn about unused imports. Only the imports the code needs should remain, with no change in behaviour.

This file's header imports ZalneZa.Common.Aspects, ZalneZa.Common.Utility, ZalneZa.Common.Globalization, ZalneZa.Common.Expressions and ZalneZa.Repository.Common.Metadata.Generated.ObjectDescriptorClasses. As far as I can tell, none of them resolves any type the file uses. The rest of the imports, such as Validation, Database.Common, the Contracts data contracts, the Exceptions namespaces and Objects.Bulk, still look needed. The sibling files in the same namespace have the same kind of leftovers: Logging, Persistence, System, Search, Lazy, Isolation, the Generated packet namespaces, and others. I am going through them together so the cleanup is consistent.

The main risk is a namespace that only an extension method or an attribute needs. For example, dropping Common.Aspects could break a PostSharp aspect attribute that has no suffix. A simple name could also end up resolving differently once an import is gone. The check is that the solution still builds with no new errors or ambiguity warnings. Behaviour should stay the same, so the existing tests should pass unchanged, and no new test is needed.